Draw code all over the game reads the global fade array by bare index, as in fAlpha[0] and fAlpha[2]. Nobody can tell which fade stage a draw call follows, and the same numbers are repeated everywhere. Each read should say which stage it means, with on-screen behaviour unchanged.

This file's Draw sets the alpha of its main colour from Program.game.fAlpha[0]. It builds colPlayer0, col2 and each player's score colour from fAlpha[2]. Elsewhere the fade-up and fade-down logic drives fAlpha[0], and bullets and effects read fAlpha[2]. The indices carry meaning, one stage per fade, but only a reader who already knows the layout can see it. It is the same kind of magic-number problem as the effect IDs and move types being replaced with named constants.

I'll use the stage constants on Game1: STAGE_1_ALPHA for index 0 and STAGE_3_ALPHA for index 2. I'm not adding a helper or wrapping the array, because every caller only indexes it and an accessor would be churn. The values must map exactly (0 to stage 1, 2 to stage 3), so nothing renders differently. Other files using fAlpha need the same substitution. A test could assert that the constants equal 0 and 2, and that fade-up still ends in the playing state.